The confirm window's setup code is harder to read than it needs to be. The prefab load passes a type argument wrapped in a pointless cast. The variable holding the vertical shift for multi-line text is called `count`, although it holds a pixel offset, not a number of lines. I want this tidied for readability, with no change to how the window loads, where the text sits, or how it aligns.

When the singleton is first needed, the code calls `PrefabAssetManager.Load` with `typeof(GameObject) as Type`. `typeof` already yields a `Type`, so the `as` cast does nothing, and I drop it. The argument value is unchanged, so overload resolution should pick the same method, though I'll check the `Load` overloads. The `Instantiate`, the cast to `GameObject` and `GetComponent<ConfirmWindow>` stay as they are.

In the text layout, `count` is the number of "\n" matches times 15, i.e. how far the text is raised. The name hides the multiplication. That matters most here, because the nearby comment talks about line breaks and invites reading it as a line count. I'll rename it `lineOffset`. I'm keeping the arithmetic inline rather than splitting out a separate line count, because this is only a rename. Both branches use it, so I'll update both `localPosition` assignments: x of -140 for left-aligned multi-line text, 30 for centred single-line text, and y of 40 plus the offset. Behaviour is identical, so a test only needs to confirm single-line and three-line messages land at the same positions and alignments as before.